The shop pop-up can be closed, and its more-games button works, from the menu, level-select and game scenes. Nothing opens it, though. Pressing the Shop button should bring the shop up with its entry animation, so players can reach it from any of these scenes.

MenuPageHandler's button switch logs the name and handles "Back", which runs the shop pop-up's OnExitAnimation coroutine, plus the more-games and sign-in buttons. No case opens the shop, so a "Shop" click falls through and does nothing. I'm adding a "Shop" case that starts _ShopPopUp.OnEntryAnimation as a coroutine, mirroring how "Back" starts the exit. I pass eMENU_STATE.eSHOP_MENU_STATE so the pop-up knows which state it has entered. I'm also updating the class summary to say the handler covers opening too.

The same gap exists in LevelSelectionHandler and UIHandler. They get the same case. The game scene passes eGAME_STATE.ePAUSE_STATE instead, which is probably why OnEntryAnimation takes a state argument. The shop test currently sets StaticVariables.mMenuState by hand. It should instead click "Shop" through MenuPageHandler.Instance and let the animation run briefly. That pins down that the button both opens the shop and leaves the state correct for paging through it.